Importing a device backup does not reliably flag middle-server authentication as an option conflict. The check compares the authenticate mode against a member that does not match the mode the device data reports. A backup set to middle-server mode should be refused with a conflict report.

The import check reads `_CurrentDeviceImport.DeviceDataB02.Authentication.AuthSetting` and raises a conflict when `AuthenticateMode` equals `EAuthMode.EXTERNAL` or when `AuthMode.IsMiddleServerUse` is True. A conflict means `_Ret = False` and `bOptionConflict = True`. The mode comparison probably never lines up with what `CAuthSetting.EAuthMode` holds for a middle-server backup. So a backup in that mode with the flag unset slips through. Related code is also being moved to the real `CAuthSetting` members, such as `EAuthModeSimple.UserAuth`, `EAuthMode.MiddleServer` and `EAuthMode.DeviceServer`. That suggests the same mismatch runs wider. I compare against `EAuthMode.MiddleServer` and keep the `IsMiddleServerUse` clause as is.

The comment still mentions external authentication. Whether `EAuthMode` has a separate external value that also belongs in this check needs a look. Tests should cover three cases. A backup with mode `MiddleServer` and the flag False gives a conflict. Another mode with the flag True also gives a conflict. Another mode with the flag False gives no conflict from this check.